The device configuration loader fails or returns wrong values when a database has only some of the optional parameter columns. On a database where parametros3 has dev_monitor_tabletas, the query asks for p3.dev_monitor_tabletas even when the FROM part never brings in parametros3. The reader also pulls each optional column from a fixed position, so a missing column earlier in the list shifts every later one, and flags such as monitortablets, dev_bloquearcaptura or fondofijocaja get the wrong data or throw. The configuration should load correctly for any mix of present and absent optional columns.

Right now the method probes the schema with a series of IF Exists queries and builds the select list from the results. tieneMonitor adds ",p3.dev_monitor_tabletas " through monitortablets. But that branch does not set r2, the fragment that brings parametros3 in as p3. So the p3 reference is probably left without a table whenever no other check has already set r2. I'll set r2 to ", parametros3 as p3" when tieneMonitor is true. I still need to look at how the other checks on parametros3 set r2. If they assign the same text, it just gets written again. If they append, the table would be joined twice, and that must not happen.

The reading side has the bigger problem. After ordinal 35, every optional field is read at a hard-coded position: 36 and 37 for pagarcuentacapitan and imprimircuentacapitan, 38 for multiidiomas_menu, 39 to 41 for bloquearpago, and so on up to 48 for fondofijocaja. Those numbers are only right when every earlier optional column was selected. If o is 0, or multiidiomasmenu is 0, each later read lands on the wrong column or past the end. I'll keep a running index that starts at 36 and goes up by one with each read inside the blocks that actually run. The other option, a table mapping each flag to an offset, would just bring the same fragile counting back. The final read for fondofijocaja can use the index without moving it on, since nothing is read after it.

This only works if the columns in the SELECT come in the same order as the reads: o, multiidiomasmenu, o1, o3, monitor, o4, o5, then the three SOFTRESTAURANT10 columns. I need to check where the select string is put together to confirm that order. The reads also call GetBoolean directly, so a NULL in dev_monitor_tabletas would still throw. That is why the test cleanup should reset it to 0 rather than NULL. Because parametros3 is joined without a condition, an empty parametros3 probably means no rows come back at all. So the fixture for this endpoint should make sure a parametros3 row exists, the same way it does for configuracion and parametros2.

The tests should pin down three things. First, a database that has dev_monitor_tabletas returns the configuration without a SQL error, and monitortablets matches the stored value. Second, fields read after the monitor column, such as dev_bloquearcaptura and, on SOFTRESTAURANT10, validamitad, turnoxmesero and fondofijocaja, keep their own values. Third, leaving out an earlier optional column does not shift the later ones.